Tests that fake a taskbar by shrinking the primary screen's working area must each wrap the call in try/finally and reset the height to 0 afterwards. This is repeated and easy to get wrong: a test that forgets the reset leaves a shrunken working area that breaks later tests. Faking a taskbar should put the working area back on its own.

Right now `SetTaskbarHeight` uses reflection to write the private `workarea` field of `Screen.PrimaryScreen`, setting it to the bounds minus the given height. Restoring is left to callers. Two tests, the screenshot-without-taskbar one and the full-screen-without-taskbar one, each repeat the same try/finally that calls `SetTaskbarHeight(0)`. Resetting to 0 also assumes the working area started out as the whole screen. That holds under Xvfb, but the helper should not rely on it.

I'll turn the helper into `WithTaskbar(nHeight, Action)`. It records `Screen.PrimaryScreen.Bounds`, sets the shrunken working area, runs the action inside try, and writes the saved bounds back in finally. The restore then always happens, even if the action throws, and callers can't forget it. Each test becomes a one-line lambda call. I also store the `FieldInfo` once so it is reused for the restore. The assertions in both tests stay as they are and should still check a working area 40 pixels shorter than the screen.